The method just before GetTotalizers returns 0 on success as well as on failure, so callers cannot tell whether it worked. Separately, when only a grade is known, the hose it resolves is reported as the grade number instead of the hose's own number, which points at the wrong hose.

The method above GetTotalizers has an early `return 0` for its failure branch, and its closing `return` also gives 0. Every call therefore looks like a failure. The final return should be 1 so the two outcomes can be told apart. Callers that compare against 0 need a look, since some may have been written around the old always-0 result.

In the grade-to-hose search, the loop walks `o_Hose` and keeps the first hose carrying exactly `p_gradeNum`. If a second hose matches, it empties `p_hose`. What it writes into `p_hose` is `m_iGradeNr`, which merely echoes the grade back. That matches the real hose only when grade and hose numbers happen to coincide. The hose's number is its position in `o_Hose`, so the loop index `i` is the value to store, and the comment should say so. This fits the pump-side hose lookup, which is moving to scan 1 through `m_iHoses`, where SetConfig files hoses. Slot 0 is probably empty, but whether a null entry can reach the match test still needs checking.

Tests should cover a pump whose hose numbers differ from its grade numbers and check that the index comes back. They should also check that a second matching hose still clears `p_hose`, and that the method returns 1 on success and 0 on failure.